A looping clip queued with the default endless duration never finishes, so anything queued after it (such as a run-to-idle transition) never plays. An endless loop should play until another clip is queued behind it, then hand over to that clip, so the sequence can move on and eventually end.

Right now, in the update, a looping entry adds Time.deltaTime to entry.time and returns while entry.time is less than entry.loopDuration. AddLoopingAnimation defaults loopDuration to float.PositiveInfinity, so that comparison never fails. The entry is never removed from the queue, and clips added later sit behind it forever. I don't want to make callers pick a finite duration or clear the queue by hand. The better rule is that an infinite loop lasts only until something follows it. So the early return should also require that it is not the case that loopDuration is positive infinity and queue.Count is greater than 1. Finite loops keep their current timing, and an endless loop with nothing behind it still keeps looping.

I'll extend the doc comment on AddLoopingAnimation to describe this handover. The test should start an endless "idle" loop and check that it is still playing and running after a few seconds. Then it should queue a once clip, call PlaySequence again, and check that the once clip starts and that the sequence finishes afterwards.